Breakable environment objects can be hit by skills whose owning figure is no longer valid, for example when the caster is gone. Such a hit should still break the object and compute damage sensibly instead of touching an owner that may not exist.

Right now the break path takes ContactPosition straight from damageInfo.Context.OwnerFigure.Position, and the damage calculation calls context.OwnerFigure.CreateAttackInfo. Both dereference the owner without checking whether it is still valid. A skill entity can outlive its caster, so a hit from an orphaned skill probably throws or reads stale data. The context already exposes ValidOwnerFigure, so I gate both uses on it instead of adding a separate null check that could disagree with its notion of validity.

For the fallback contact position I use skillEntity.Info.CurrentPosition. That is a reasonable origin for the push direction, since extraForceDirection_ is computed from transform.position minus ContactPosition. For attack info I fall back to AttackInfo.None, so damage becomes None's TotalAttack plus the Damage event amount, which is still 0 when Find returns null. A test should hit an object with an owner-less skill and check that it breaks, that the force points away from the skill's position, and that damage equals the event amount plus None's TotalAttack.